The import-project partial class no longer builds alongside the rest of the project. It redeclares the source, destination and owner fields, which are already declared in the other half of the partial class. It also still uses the old all-caps enum members: GuiIconIdType.C_HSDI_STOP, ReportSettingType.LOGGING, TriggerConditionType.LOGGING, ComplexType.COMPLEX_CONDITION, CombinationType.AND and DataType.BIT. And it still passes the old application and common error-code pairs to CtrlError. Importing a project must compile and behave as before. When a referenced access CPU, FTP setting, mail destination or logging setting is missing, the user should still get an error dialog.

This file is one half of the partial class ImportProject. It renumbers the reference indices in the report settings being edited. These are access CPU, FTP transfer, mail destination and logging references inside report layouts and triggers. When a reference cannot be resolved, it builds a CtrlError and shows it with error.ShowMessageBox(owner). Today it declares source, destination and owner itself. The other part of the class in hsdlutil/ExportImport/Import/ImportProject.cs also declares them, so the compiler reports duplicate members. I will drop the declarations here and leave a short comment pointing to where they now live. I will not keep them here and delete them there, because the other file probably sets them in the constructor.

The enum spellings have moved to Pascal case across the codebase. The other changed forms already use DeviceDataType.Event, CompareConditionType.NotEqual, CombinationType.And, GuiIconIdType.Error and ReportSettingType.Logging. This file still says ReportSettingType.LOGGING, TriggerConditionType.LOGGING, DataType.BIT and CombinationType.AND, so each of those gets the new spelling. ComplexType.COMPLEX_CONDITION becomes ComplexType.Compare. I need to confirm in the ComplexType definition that Compare means the same thing as the old member, because the branch is gated on it. If the mapping is wrong, the compound-AND trigger path would quietly stop renumbering logging indices. BitOutputType.ON_OFF is left as it is in this file. I should check that it still exists under that name.

For the CtrlError calls, the old code passed ApplocationErrorCode.E_RETURN_ERROR and CommonErrorCode.E_DETAIL_INVALID. The other forms construct CtrlError with GuiIconIdType.Error, a numeric class code and 0 as the detail code. One form uses 777, and the new LabelManager has a private const CLASS_CODE of 0x1500. I will use the same pattern here, with GuiIconIdType.Error, (ushort)CLASS_CODE and (ushort)0. That means a CLASS_CODE constant must be visible in ImportProject. It probably belongs in the other partial file next to the fields, and I need to check it is there or add it. I could try to keep the old error enums, but they clearly are not the convention anymore, and keeping them would need types that may no longer exist.

There are about ten near-identical error blocks: one for the access CPU, three for FTP, three for mail, and several for logging. All of them get the same three arguments. The message text and owner stay unchanged, so the user still sees the same wording. Only the icon and the codes change. Nothing about control flow changes. The null checks, the layoutData == null skip, and the BCsv, bit type and ON_OFF gates for the on/off string handling keep their structure.

The Logging trigger branch needs care. The simple condition uses a local variable named source, which shadows the field named source. The same shadowing exists today, so I will leave it alone. Inside that block, the name refers to the local TriggerConditionCompareData, not the SettingData field. I will not rename anything there.

A test should import a project in which a report refers to an access CPU, FTP setting, mail destination and logging setting that do not exist. It should check that one error dialog appears per missing reference and that the index falls back the same way it did before. A second case should use a compound AND trigger with logging conditions and confirm the logging indices are still renumbered. A third case should use bit devices with on/off output in CSV and confirm the ON and OFF strings are still merged. The most basic check is that the project builds with both partial files present.